Prompt boxes across the lobby are opened with bare numeric string ids such as "28", "34" or "23". Nobody reading the friend-adding code can tell which message a given code produces without looking in the prompt data, and a mistyped id fails silently. Every prompt call in the lobby, friend adding included, should refer to its message by a readable, checked name, and each server result should still map to exactly the same prompt as it does today.

In Lobby_FriendManager, the add-friend callback reads `code` from the JSON response. It opens prompt "28" on 200, "20" on 1021, "48" on 1022 and "49" on 1023, and "34" for any other code. When the request itself fails it opens "23". The same literals appear in the challenge and mail scripts, where "32", "33" and "34" follow state codes 1014, 1008 and 500. They are magic strings, and their meaning lives only in the Chinese comments, which some files have and this one lacks. I'll add a shared PromptIdManager with named ids: SuccessAddFriend, AccountNotExist, AlreadyIsFriend, CannotAddSelfFriend, OtherError and NetworkTimeout. I'm choosing this over per-class constants because "34" and "23" are reused in several scripts, so one definition keeps them in step.

Each name must resolve to the exact string it replaces, or the wrong prompt will appear with no error raised. The other lobby scripts get the same substitution. Their names have to match the existing prompts: "33" becomes PhysicalNoEnough and "27" becomes DataError. While I'm in here, I'll also drop the redundant `as GameObject` cast on Instantiate, since the generic overload already returns the prefab's type. A check should confirm that every constant equals its old literal. A test should then drive each response code (200, 1021, 1022, 1023, an unknown code, and a failed request) and assert which prompt id gets opened.